The Unity-object null checks in the survivor's asset-loading code are hard to read. Each one first casts to `Object`, then to `bool`, when a plain truthiness check on the object says the same thing. This noise runs through projectile setup, ghost loading, prefab, material and effect loading, and vanilla addressable loading. The same pattern appears in the skin unlockable helper and the animator state resolver. I want these checks written in the ordinary idiomatic Unity form, with exactly the same behaviour, so the loading logic is easier to read and review.

Right now every existence check here reads like `(bool)(Object)ghost` or `!(bool)(Object)shiv`. The same form guards `controller`, `simple`, `body`, `damage`, `original`, `go`, `mat`, `effect` and `asset`. The cast to `Object` does nothing for values that are already `GameObject`, `Material` or component types. The `(bool)` cast then calls UnityEngine.Object's implicit bool operator explicitly. The checks are correct. They only bury the actual flow: a missing ghost keeps the shiv's own ghost, a missing shiv makes the builder return null, and the load helpers log through `Log.ErrorAssetBundle` or `Log.Error` when a load comes back empty.

The fix is to let the implicit operator do its job and write `if (ghost)` or `if (!shiv)`. This keeps the exact semantics. The explicit cast and the implicit use call the same operator, so the "destroyed but not C#-null" case is still handled the same way. I am deliberately not switching to `!= null` or `is null` checks. Pattern matching would skip Unity's overloaded equality and could treat destroyed objects as alive. Plain `== null` would behave the same, but it reads less like the rest of the Unity code. The truthiness form is the shortest and the one least likely to change behaviour.

The one place that needs care is `LoadVanillaAsset<T>`. Casting an unconstrained type parameter to a class type does not compile, so the existing `(Object)asset` cast already requires `T` to be constrained to UnityEngine.Object. Writing `!asset` directly only compiles if `T` is constrained to UnityEngine.Object, because only then does the compiler know about the bool operator. I need to check that the method declares such a constraint. If it doesn't, I'll add it. The callers shown load `GameObject`, so a `where T : Object` constraint probably breaks nothing, but I should check the other call sites.

The other files that use this pattern should change in the same pass so the style is consistent. `Unlockable` spells the cast `(UnityEngine.Object)`, probably because `System` is also imported there. With the implicit check, that qualification is no longer needed. `Resolve` in the animator helper returns `stateName` early when there is no animator, and that early return stays as it is. Other call sites in the project that still use the double cast deserve a quick search. None of the logic around the checks moves: the scale applied to the ghost, the `procCoefficient` of 1, the speed and lifetime on `ProjectileSimple`, gravity being turned off on the `Rigidbody`, and the damage type all stay unchanged.

One existing hazard stays where it is. `LoadEffect` assumes the loaded effect carries `DestroyOnTimer` and `VFXAttributes`, and `LoadScaledEffect` assumes an `EffectComponent`. The surrounding comment already notes that a missing component throws. This change only touches the guard on `effect` itself, not those component lookups, so it neither fixes nor worsens that.

Tests can't observe much in a purely syntactic change, so they should pin down the branches through these checks. A missing bundle asset should still go through `Log.ErrorAssetBundle` and return null from `LoadPrefab` or `LoadMaterial`. A failed vanilla lookup should still log the "Could not load vanilla asset" message. If the ghost name doesn't resolve, the projectile should still be built and keep the shiv's ghost. If the shiv prefab is unavailable, the builder should return null. A destroyed object passed to `Resolve` should still return `stateName`. Above all, the project has to compile cleanly, which confirms the generic constraint on `LoadVanillaAsset`.